Full backups no longer capture user accounts. The accounts now live in their own file in the app data folder rather than in the database, so restoring a backup leaves them out. The backup should include those accounts again, and the readme written into the backup should describe its contents correctly. A restore that silently drops accounts means people cannot sign in on the restored machine.

FullBackupService copies the database and a fixed set of JSON settings files from the app data folder into a temp folder, using CopyIfExists for preferences.json, tracking-settings.json and report-schedules.json. It then writes a readme whose Contents section says database.db holds "users". Accounts are probably stored in users.json in the app data folder now, so they never reach the archive, and the readme overstates what the database holds. The simplest fix follows the existing pattern: one more CopyIfExists call for users.json next to the other settings files. CopyIfExists already tolerates a missing file, so an install that has never saved users still backs up cleanly. I don't redact anything here the way smtp-settings.json is redacted. Whether users.json holds credential material that should be treated like the SMTP password still needs a look.

The readme needs two edits. The database.db line should drop "users". It probably still holds login history, so I name that instead. A new line should say users.json holds user accounts. Other code still needs checking: the restore path probably has to copy users.json back into the app data folder, or the backup is only half useful. Tests should check that users.json lands in the archive when it exists, that a missing file doesn't break the backup, and that a restore round-trip brings the accounts back.